When support mode is on and the configured support program path points to a Windows shortcut (.lnk) rather than an executable, launching it fails. Support mode should start the configured support program with the "finanzplaner" argument whether the path is an exe or a shortcut.

Right now, when File.Exists(SupportPath) holds and SupportMode is set, I build a Process with UseShellExecute false, a hidden window style, and "finanzplaner" as the argument. The existing comment already admits that this only works for an exe. With UseShellExecute off, the process is created directly, which cannot resolve a .lnk file. So a shortcut path fails even though the file exists. The fix is to use the shell when the path ends in ".lnk", compared case-insensitively so ".LNK" also counts.

I prefer switching on the extension over always using the shell, because that leaves exe launches behaving exactly as they do now. For shortcuts I choose a normal window style over a hidden one, since a hidden style probably does not make sense for something started through the shell. I also rewrite the comment to say that a .lnk goes through the shell. Tests should confirm that exe paths still start hidden without the shell, and that a shortcut path, including uppercase ".LNK", starts through the shell and still receives the argument.